When a closed shift is reopened for adjustments and its last transaction was left empty, the cashier's new product lines land in that existing empty transaction. Removing the adjustments afterwards leaves those lines in place, so the closed shift keeps changes that should have been discarded. Removing adjustments should clear them and leave the shift's original sales untouched.

Creating a transaction in a reopened shift reuses the empty last transaction instead of making a new one, so the adjustment and that transaction share the same id. Shifts.RemoveAdjustments probably picks out adjustment work by whole transaction, for example ones created after the close. A reused transaction existed before the close, so it is skipped and its new product operations survive. I still need to check exactly how it selects what to remove. Deleting the whole reused transaction is wrong, because it belonged to the shift before the close and should remain as the empty transaction it was. The better fix is to drop the product operations added during the adjustment, line by line, even when their transaction predates the close.

The regression test sells one "DAYC" line and then leaves an empty transaction. It closes the shift, reopens it as a cashier, and adds a "DAY" line. It asserts the adjustment reuses the empty transaction's id, that this transaction has no product operations after removal, and that the sale still has exactly one. A Finally block reopens the current shift so later tests start clean. I should also check how payments or cancellations recorded in a reused transaction are handled.